After using Clear Podcasts in the settings dialog, new podcast downloads should keep landing in the configured podcasts folder. At present, clearing can apparently leave that folder missing, so later downloads have nowhere to go. The folder should still exist, and be empty, once the clear finishes.

When the user confirms Clear Podcasts, the handler calls MC_StorageManager.DeleteDirectoryContents on MC_Cache.ConfigObj.PodDir and then checks the returned result. Probably that helper removes the folder itself, or can leave it gone in some paths. Whatever the cause, downloads that expect PodDir to exist would then fail. The simplest fix is to call Directory.CreateDirectory on PodDir right after the delete. It does nothing if the folder is already there, so it works whichever way the helper behaves. I would rather not change DeleteDirectoryContents itself, because other callers probably depend on what it does now. I still need to check whether the ImagesDir clear has the same problem.

In the settings dialog test, the existing clear-images case leaves a.mp3 in the podcasts folder, and the test deletes it by hand at the end. Instead, I answer Yes to the confirmation, invoke menuItemClearPodcasts_Click, and assert that Directory.GetFiles on PodDir returns an empty array. That one check covers both points: the folder still exists, because GetFiles throws if it does not, and it holds no files. Since the clear now removes a.mp3, the manual delete at the end is no longer needed.